In shakedemo3 and its sibling demo scripts (shakeDemo2 and ShakeDemo), two private fields have names that say nothing about what they do. One is a bool named test, which is true while the power button is held. The other is an int named optimizer, which is 1 while the materials fade back to full opacity after a release. Anyone reading LateUpdate or the pointer handlers has to trace every assignment to learn what these mean.

The field names should describe the held-button charge state and the post-release fade-in state. The three scripts should use the same names, and behaviour should not change.

In shakedemo3, LateUpdate branches on test. When it is true, it enables the CameraShaker and fades every material's alpha down at 0.1 per second. Otherwise it checks whether optimizer equals 1. If so, it raises alpha at 1 per second and sets optimizer back to 0 once everything is opaque. The press handler sets test to true after playing the "fly" animation. The release handler calls CancelInvoke, sets test to false, sets optimizer to 1, deletes the "jump" PlayerPrefs key and schedules whooshOff again. The logic works, but the names hide it. "test" looks like leftover debug state, and "optimizer" suggests a performance tweak rather than a flag meaning "a restore fade is in progress".

I'm renaming test to charging and optimizer to restoringAlpha, because each name then states what its field tracks. I considered changing optimizer to a bool, since it only ever holds 0 or 1. I'm keeping it as an int so that this stays a pure rename with no behavioural risk. The existing comparisons against 1 and assignments of 0 and 1 carry over as they are.

Both fields are private, so no serialized data or inspector references should break. The summary comment above the field already describes the fade-back behaviour and needs no change. The comment in the release handler that mentions "because test is false" does need rewording so it refers to charging. shakeDemo2 and ShakeDemo have the same test/optimizer pair and the same LateUpdate structure. I'll rename them the same way, including the comments that mention the old names, so the three demos stay consistent. It's probably worth a quick search for any other use of the old names across the project before finishing.

No test harness covers these MonoBehaviours, so the check is manual. Pressing and holding should still start the shake and fade out. Releasing should fade everything back in at the faster rate and then stop touching the materials. A second press after a full restore should behave the same as the first.